When a user saves a second import session while another one is still active, using the same picked tree items, the second session does not reliably keep its own entries. Its files should be counted while it waits. Once the first session finishes and the second is activated, it should show its full folder tree and file totals, just as the first session did.

When an entry entity is built for a session, the code takes its Id from the tree item if the item already has one, and only generates a new Guid when item.Id is Guid.Empty. That is fine for a single save. But the same items list can be passed to SaveNewSession twice, and after the first save the items probably already carry Ids. The second session's entries then reuse the first session's Ids. Even though each entity gets its own ImportSessionId, matching on Id would mix the two sessions' rows, and parent links built from those Ids could point at the wrong session. Activating the waiting session could then show a broken or empty tree. So I will always assign Guid.NewGuid() to each new entity. An entity row belongs to one session, and nothing should depend on it sharing an Id with the in-memory item. Any code that looked up entities by item.Id right after saving still needs a look.

The test should run the real flow through FakeApiServer. It creates a folder with a.txt and sub/b.txt, saves two sessions from the same items, and checks that the first is active and the second is not. It checks that the second reports 2 files before activation. After FinishImportSession and ActivateSession, the test asserts that the active session is the second one, its root has the children a.txt and sub, and its progress info shows 2 total files.